When a report template has a marker cell (such as a tag) right after the test-point block, report generation leaves that marker unreplaced in the finished report. When generation fails, the user gets no hint why. Markers placed directly after the point block should be filled in like any other. Failures should leave a record of the cause. Files opened while building the report should be released even when an error occurs.

In the column scan of the report generator, after the test-point region is handled, `col` is advanced by the width of each merged point cell, so it already sits on the first cell past the block. The loop body then keeps going into the formula check. After that, the loop's own increment probably moves `col` one more step, so the cell right after the block is never examined, and a marker there stays in the output. Continuing straight from the end of the point branch makes the next pass start at that cell. I prefer this to subtracting one from `col`, which would be fragile with merged areas. I still need to check that nothing after the branch had to run for point cells.

The workbook read and the final report write close their streams by hand. Any exception in between leaves the file open, and the bare catch hides what went wrong. I'll wrap both streams in using blocks and catch the exception so its message goes to Log.Write before returning false. A test should put a marker in the cell just after the point block of a template and check that the generated report no longer contains it.